The static flag that decides whether the callback sound plays is called isFirstLoad, but it does not track a first load. It is cleared when the callback combo changes and set again after a full pass. The name misleads readers and should be renamed to match what it does.

At both spots where btnCallCenterDialPad.RaiseClick() fires for a callback (the branch where timespan.TotalMinutes is at least 2, and the branch that sets InitialCallback), the callback sound plays only when Settings.disableSounds is false and isFirstLoad is true. The flag does not mean "first load". It starts true, goes false whenever cbCallbackOptions changes while enabled, and goes true again only after a full pass completes, so an exception skips the reset. Its real job is to gate the callback sound, so I'm renaming it playCallbackSound. I'm not adding a separate flag because that would split one piece of state in two.

This is a pure rename, so behavior must not change. The static declaration, the reset after the full pass, the clear in the combo handler and their comments all need updating together. Because the field is static, every form instance still shares it. A test should check that the sound plays after a completed pass, stays silent after the combo changes while enabled until the next full pass, and that disableSounds still suppresses it.